The movie-copy loop that resolves category names has leftover noise. It creates a Category that is never used and then throws it away. It also copies the loop variable into a second string for no reason. This makes the matching logic harder to follow. Please tidy it up without changing which categories movies end up linked to.

Right now each pass of the foreach over movies builds a new Category into movieCategory before the category loop even starts. Inside that loop, every itemCategory is copied into a local categoryName and movieCategory is reassigned from _moviesDataBase.AllCategories via FirstOrDefault. So the initial allocation is always thrown away. The extra string only renames the loop variable. I'll name the loop variable categoryName directly and declare movieCategory with var where FirstOrDefault assigns it, which puts it in the inner loop's scope. Behaviour stays the same: the lookup still uses exact, case-sensitive Equals, and the null branch still handles a category that hasn't been seen yet.

One thing to check is that movieCategory isn't read after the inner loop, because narrowing its scope would break that. The registry helper is getting the same cleanup, with rk/sk1/rk2 becoming appKey and runKey. A test should pin down that "Drama" and "drama" still produce separate categories and that duplicate names reuse one existing Category.